The mails serializer's helper object can be torn down while a save or load it started is still running. That either cuts the operation off or leaves a stale instance behind. Teardown should wait until in-flight IO finishes, and it should tolerate being called when nothing exists.

Right now `DestroyInstance` calls `Object.Destroy` on `internalInstance.gameObject` unconditionally. It never clears the static reference, so a second call or a later lookup sees a destroyed object. The IO itself runs through `ScheduleIO`, which in play mode starts a coroutine (`WaitForIsDone`) on that same MonoBehaviour. Destroying the GameObject stops that coroutine, so an `onDone` still waiting never fires.

I'll keep a static count of scheduled-but-unfinished IO. It goes up when the coroutine is started and down once the wrapped IO reports done, before `onDone` runs. `DestroyInstance` returns early when the count is above zero or the instance is null, and otherwise destroys the object and nulls the reference. Outside play mode the callback runs right away, so nothing is counted there. The destroy is skipped rather than deferred, so whoever calls `DestroyInstance` probably needs to call it again after completion. Where that happens still needs a look.

A test should check that destroying during pending IO keeps the object and still delivers `onDone`, and that a second destroy is harmless.